The routine that fills dgvData with orders and their photo-print rows uses cell variables named iit and itj. The names say nothing about what they hold, so anyone following the nested loops has to work out which grid row each cell goes into. The same problem appears in a neighbouring file, where the DataSet returned by QueryOrderDataTable is called data1. Please give these locals names that describe their contents, with no change to behaviour. The grid should show the same cells, blank cells and row colours as it does today.

Right now the loop over dtOut.Rows builds newDataRow1 for each order row and fills it through a single DataGridViewCell local called iit. It appears in several places: the plain copy of every dtOut column, the branch that blanks out columns depending on IsHidit, the loop over dtPhotoPrints columns for the first print row, and the fallback that adds empty cells when there are no prints. For each print row after the first, the code builds a second row, newDataRow2, and fills it through another local called itj. That row takes its back colour from the grid's last row.

Nothing is functionally wrong here. The problem is that iit and itj are opaque. I have no idea where the names came from, and in a method where x, j and jj all serve as loop indices, a reader cannot easily tell which cell belongs to which grid row. I will rename iit to rowCell because it always fills newDataRow1. I will rename itj to secondRowCell because it only ever fills newDataRow2. Those names tie each variable to the row it feeds.

I could also collapse both variables into one shared local, or pull the repeated "new DataGridViewTextBoxCell, set Value, add to Cells" steps into a helper. Either would reduce the repetition. Either would also change the method's shape, and a helper would move the IsHidit blanking decision away from the place where it is computed. I want a change that reviewers can check at a glance and that cannot alter behaviour, so I am only renaming. Every assignment, every value and every Cells.Add call stays exactly as it is. The declarations keep their types and initial null values, and they stay where they are. rowCell is still declared once per dtOut row, and secondRowCell is still declared inside the else branch that creates newDataRow2.

The points to be careful about are scope and shadowing. rowCell has to be declared inside the for-i loop, like iit was, so that each order row starts fresh. secondRowCell must not collide with any other name in the enclosing scope. I also need to find every use, including the blank-cell fallback for orders without prints, because a missed use leaves an identifier that no longer exists and the build breaks. The SQL string and the quote-doubling around the vice number stay untouched.

The companion file has the same issue. Inside the UpdateControl delegate, the DataSet from pageData.QueryOrderDataTable is called data1. I am renaming it to orderData and leaving the Tables.Count check, the assignment to tbl and the DataSourceMain call as they are. The comment there notes that an exception from Invoke is swallowed and tbl then stays null. The rename does not touch that behaviour.

This change has no logic to test. The real check is that the project compiles with no leftover references to iit, itj or data1. To be more confident, I would compare the grid for a fixed data set before and after the change. I would use an order with several photo prints, an order with none, and consecutive rows that share an Ord_Number. The column count, the blanked columns and the alternating back colours should be identical in every case.